The Sufrib import and export handlers no longer build against the updated shared common and localization libraries. Message translation now goes through a different entry point, the right-alignment argument of the fixed-width number formatter has a new name, and the media-file import mode value the copy handler checks has changed. The handlers need to compile and behave as before: same translation keys and default texts, same fixed-width export output, and media files copied only in the intended mode.

The media-file copy handler first checks the standard with `EnsureStandardIsValid`, then reads `DataExchangeImportConfig`. Today it returns early unless `ImportingMediaFilesType` is `Copy`. Every user-facing message in these handlers uses the string extension `.Translate(CLASS_NAME, key)`. That covers the missing-source-directory check, the path-containment warning and the missing-file warning here, plus the file and strategy checks in the parsing handlers. The RIOO header export passes `alignment:` to `ToStringWithSpecificSize`. All three of these now disagree with the shared code.

For translation I'm switching to `Translation.Txt(CLASS_NAME, key, defaultText)`. I keep each class name and key, such as "SourceDirectoryExists", "ImportMediaFileNotExists" and "ResolveStrategyNotRecognized", so existing translation entries still resolve. The English text moves to the third argument. Both warnings build their text with string interpolation, so the file name or source path still ends up in the logged fallback. For the enum I compare against `ImportingMediaFilesType.ExportAll`. That seems to be the value the shared enum now uses for "bring the media files along", though the name reads oddly for an import and I should confirm its meaning before relying on it.

For the export I only rename the argument to `align:`. The width, the format string and `Align.Right` stay exactly as they are, so the fixed-width output should not change. Tests should pin down three things. The copy handler does nothing unless the mode is `ExportAll`. Both warnings still name the offending file. The RIOO header fields keep their widths and right alignment, for example a section length of 45.5 rendering as "45.50" in 7 characters.